In GameManager, the field that remembers what the HasGameplayData event last reported, and the parameter of InitGame, are both called `val`. Anyone reading Start or InitGame has to trace the event wiring to learn what it means. Rename both to describe the value, with no change in behaviour.

Right now GameManager keeps a private bool `val`. InitGame takes a bool also named `val` and copies it into the field with `this.val = val`. InitGame is subscribed to GameEvents.HasGameplayData, and that subscription is removed elsewhere in the class. Start then passes the field to `Viewers.Popups.MenuPopup(null).Show(...)`. The name says nothing, and a comment in Start has to explain that it holds the last HasGameplayData value, or false if the event never fired. I'll rename both the field and the parameter to `hasGameplayData`, matching the event's own name. Keeping the parameter name the same as the field keeps the `this.` assignment pattern readable. I also need to update the comment in Start so it refers to the new name.

This is purely a rename. The default of false, the assignment, and the Show call stay as they are. The field is private, so nothing outside this class can reference it. InitGame is public, though. A parameter rename only breaks callers that pass named arguments, and Unity inspector bindings key on the method name, not the parameter. Still, it's probably worth a quick search for any InitGame call that uses `val:`. No new test is needed beyond checking that the project compiles and the menu popup still gets the same flag.